Switching the main window between Smith chart mode and S-plot mode does not bring up the right windows. After opening a one-port S-parameter file and choosing S-plot mode, the user should see the S11 plot, the info, return-loss, gain table and gain graph windows, filled from the file. S12 and S21 should appear only if the file has them. Switching back to Smith chart mode should show the chart again and hide the S-plot windows.

Today the main form's constructor subscribes only the Smith chart to UpdateEvent and then calls this.SC.Show(). The S-plot windows are never made MDI children or wired to updates, and the mode menu items do nothing to visibility. I will create the four S-parameter windows in the constructor and parent every S-plot window to the main form. Each of them will subscribe to UpdateEvent. One routine will hide the other mode's windows, show the current mode's windows, and set the menu check marks. S12 and S21 stay hidden unless SPara.S12Exist or SPara.S21Exist says the file has them. I prefer this one routine over hand-toggling windows in each handler because startup and both menu handlers can all call it.

The test reads a small two-row .s1p file through CFile after clearing SPara and the gain params, then builds and shows FormMain. It calls menuItemModeSPlot_Click through reflection. It should check that CGlobals.Mode is SPLOT, the chart is hidden, S11W is visible and S21W is not. It should also check that the gain table is parented to the form and that its grid has two rows, one per frequency. It then switches back to Smith chart mode and checks that the chart is visible and the gain table hidden.